Planet progress is lost between sessions. The first-run setup saves the character and boss databases but does not save the planet and stage list. Normal startup does not reload that list or the player's related stage data. Unlocked stages and planets should survive a restart, just as character data already does.

Right now the `StageManager` first-run branch saves `CharacterData`'s base and boss databases and then sets `KEY.KEY_ISFIRST`. Nothing persists the planet/stage list. On the load path it calls `StageController.Instance.ReadDataPlayer()` and the two `CharacterData` reads, and that is all. So when `StageController.Instance.UnlockNextStageOnList` changes the list in memory, probably nothing brings that change back after a relaunch. I'll add a save of all planets alongside the other first-run saves. On load, after the character reads, I'll read the "Dau" data through `StageController` and then load all planets. That way first run and later runs go through the same persistence pattern as the character data, and I don't need a new mechanism.

Order matters here. The initial save has to happen before `isFirst` is written, so an interrupted first run retries it. The planet load should come after the player data is read. I also need to check that the unlock path writes the list back to storage; otherwise only the defaults are ever read.

Separately, the `callSpawn` flag moves to `GamePlayUIMananger`, and `CheckEffect` switches its check to `LEVEL.NORMAL`. Those callers need updating in the same change.

A test should unlock a stage, restart, and confirm it is still unlocked. It should also confirm that a fresh install starts with the default list.